Two end-to-end tests no longer match how the client now treats a new account. The daily login bonus test expects the bonus straight after the first stage, but the bonus now waits while the tutorial gacha is still due. The tutorial download test only checks the first loading page. Both tests should follow the real flow, or they fail or miss regressions.

The bonus test boots to the menu with pastFirstStage and then waits for the "Today's bonus: Item name 1 x1" label. The client now sends an account that has not drawn its tutorial character to the tutorial gacha prompt first, so the bonus label probably never appears and the test hangs. Driving the gacha itself belongs to the new user tests. Here I only need the account to be past it: set TutorialCharacterId to 2 on the server's person, then log in again through the menu's title so the client picks up the new state. The menu-to-title-to-quest-map steps already exist inline in the boot tests, so I'll move them into a shared BootTests.LogInAgain instead of copying them. After the login the popup still needs its middle button tapped before the bonus shows. The assertions on the bonus present stay the same.

In the download scene test I'll also tap the tips list's right button and wait until the title reads "Loading title 2" and the description "Loading description 2". That pins down that the tutorial download pages through its data rows rather than only showing the first one.